The DPM database extractor's Autofac integration now lives under the VELMELIN.OLDDPM namespace instead of the RTK DPM one, so the validation service and its sibling service modules no longer resolve it. They need to build and wire up their containers again.

This validation service file builds on Autofac and the DAL connector. It probably registers or uses types from the DPM database extractor's Autofac integration, but it has no directive for VELMELIN.OLDDPM.Model.Extractor.DpmDb.AutofacIntegration, where that integration now lives. It also imports VELMELIN.Particles.WebAPI.Services.ValidationService.ValidationService.ValidationResultDecorators. The doubled "ValidationService" segment is odd, and I suspect that directive is stale and either fails to resolve or brings in nothing the file uses. I will add the OLDDPM directive and drop the decorators one, but I still need to confirm that nothing in the file uses a decorator type.

I prefer a using directive to fully qualifying each reference, because the other service modules get the same directive and the files stay consistent. The existing IValidationRule and IValidationResult aliases stay, since the RTK validation abstraction probably exposes types with the same names. The BFT, export, import, DPL and container-management modules need the same directive. One module swaps its old RTK.DPM directive for the OLDDPM one. A test should build the solution and resolve the validation service from the container.